Across the property dialogs and main window, calls on the circuit show up under opaque names like _f2158_, _f215a_, _f21be_, and the per-layer type is _cf0_. Readers cannot see what these calls do without reading comments. These circuit members should carry meaningful names, so edit and load code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this dialog, loading a component calls circ._f2158_() before a try block and circ._f215a_() after the empty catch. That pairing keeps the bracket balanced even when loading throws. The apply path opens the same bracket, calls SetChangedFlag and then _f21be_(), updates the layer and step settings, records AddUndoStep("~ActionEditProperties", true), closes the bracket, and calls _f208a_(). The nearby comments already describe what these calls do: _f2158_/_f215a_ act as a lock/unlock pair, and _f21be_ takes the undo snapshot before the edit. So I am renaming them to Lock, Unlock and TakeUndoSnapshot. The layer type _cf0_ becomes DrawingLayer, since it is what fills the layer list entries 1 to 255.

This is a pure rename with no new wrappers or aliases. Keeping the old names next to the new ones would only leave two ways to say the same thing. Every call site has to change in the same pass, including the overload TakeUndoSnapshot(true) used by the dimension dialog, the main window's layer combo handler and export code, and the comments that name the old methods. Other members such as _f208a_ stay as they are. A test only has to confirm that the build compiles and that the lock/unlock pairing and undo steps behave as before.